Several test classes each carry their own small private helper that creates a state machine behaviour of a given type, lets the test set its fields, and enters it on an animator through the test host. The copies have already drifted apart. One accepts an optional setter and a state length, the other requires a setter and takes no length. I want one shared way to say "enter a fresh behaviour of this type on this animator, configured like so", with the same options everywhere. Tests should read the same across files, and new tests should not have to copy the helper again.

Today the player tests define a static State<T> that calls ScriptableObject.CreateInstance<T>(), runs the setter if one is given, and returns EngineHost.EnterState(anim, s, length). The setter defaults to null and the length to 1f. The effects tests have their own State<T> that always runs the setter and calls EngineHost.EnterState(animator, smb) without a length. Both do the same job, and the player one sits beside SetFloatState, SharkHits and the other helpers that build on it. Other test files probably have copies too and will need the same treatment.

The duplication exists because EngineHost only knows how to enter a behaviour instance that already exists. Every test class therefore rebuilt the create-configure-enter step on its own. I would rather have EngineHost offer it directly, as a generic EnterState<T> taking the animator, an optional Action<T> and an optional length, and returning the entered T. Then each call site becomes EngineHost.EnterState<X>(anim, ...) and the private helpers go away. I could keep one helper in a shared test utility class, but the host is already where tests go to drive state entry. Putting it there keeps a single entry point and avoids a second static class that every test has to know about.

The shared signature has to cover both existing shapes. The player tests call it with no setter (comboCKWaitSc, 播放粒子, WaitRelifeTimer), with null and an explicit 0.6f length (comboInAnimState, Sent節奏系統), and with a setter only. So the setter must be optional and null-tolerant, and the length must be optional. The return value matters: the SetSkilUI test keeps the entered instance and later passes it to EngineHost.ExitState, so the generic overload must return the typed behaviour, not void.

Two things need a careful look. First, the default length. The player helper used 1f, while the effects helper relied on whatever default the instance-taking EnterState already has. If the new overload's default differs from that, effects tests such as the 鏡頭晃動 shake or the 陣列音效撥放 delays could change timing without anyone noticing. I will check the existing default and keep the two consistent. Second, overload resolution. The instance-taking EnterState is probably generic over the behaviour type too. If so, a call like EnterState<comboInAnimState>(anim, null, 0.6f) could match either the instance overload or the setter overload, because null converts to both. I need to make sure that call compiles and picks the create-and-configure path, either by how the parameters are declared or by confirming the existing signature does not clash.

Once EngineHost has the overload, the remaining work is mechanical. I delete State<T> from each test class, rewrite every call to the host method, and leave SetFloatState as a thin wrapper over it so the SetAnim call stays readable. The leftover blank line where a helper used to be is harmless. The files also still need using System (Action appears in the setter type) as long as anything else uses it.

For verification, the existing suites are the main check. The combo, skill charge, SetSkilUI enter/exit, shark hit, water splash and sound tests should all pass unchanged, because they exercise no-setter, setter-only, null-plus-length and return-value calls. I would also add a small host-level test. It should show that the setter runs before the state's enter logic, that a null setter is accepted, that the returned object is the entered behaviour (ExitState on it works), and that the default length matches the instance overload.